The controllers' invalid-ID guards each spell out their error code as a raw text literal. A single mistyped copy would silently give callers a different code. The code should come from one shared definition tied to the exception type, so callers can match on it reliably.

In the TipoIdentificacion controller, SelectByID and Delete both check whether pobjI.ID is 0. If it is, they throw a GenericException whose code is the hard-coded string "INVALID_ID" and whose message says the TipoIdentificacion identifier is invalid. The same literal is repeated in the Sexo, Ubicacion and Persona controllers, including the Persona relation methods such as Insert_ArrayOfUbicaciones, which checks two objects. That duplication is the problem: nothing ties the copies together, and anyone catching the exception has to repeat the magic string too.

I'll have every guard reference a constant on GenericException instead of a per-file constant. Codes belong with the exception type, and callers can reach them there. I still need to check whether GenericException already defines INVALID_ID and add it if not. Its value must stay exactly "INVALID_ID" so existing handlers that compare the text keep working. The condition, message text and data-access calls stay the same. A test should pass an object with ID 0 to SelectByID and Delete and assert that the thrown code equals both the constant and "INVALID_ID".